The preferences form's poll test methods (closing the test, clearing responses, adding a device) are tied to the TPPollingObject interface contract. We want the form to stop depending on that contract while the poll test behaves exactly as it does now.

Today ClosePollTest, ClearResponses and AddDevice in frmPreferences each carry an Implements clause for a TPPollingObject member. ClosePollTest resets btnPollTest to the "StartTest" text and calls EndPolling when IsPolling is true. ClearResponses empties PollView and refreshes the colDevID header from oDeviceDict.Count. AddDevice finds or creates a ListViewItem keyed by DeviceID. None of that logic needs the interface. I could keep the interface and leave the methods alone, but the goal is to drop the dependency. So I remove the Implements clauses and keep the methods Public with the same signatures, which means existing direct calls on the form still compile.

Other things have to move with this. The class-level Implements TPPollingObject line probably has to go, or the compiler will complain that the members are no longer implemented. Any code that reaches these methods through a TPPollingObject reference still needs a look and should probably hold the form type instead. In the same effort, the default indexer on TPChannelManager is renamed from Channel to Item. Its getter returns 0 for an index outside 0 to 9, and callers that use the property name explicitly need checking. A test should confirm the project builds and that the poll test still clears, adds and updates devices, and stops correctly.